Scenes built for LevelN today contain only a canvas and the level script. They have no EventSystem, so UI code that reads the current event system fails. One example is a page that marks the selected row when it is tapped. Built scenes should match the game and give pages a working event system.

BuildScene makes a "Canvas" GameObject with a Canvas component, then a GameObject named after the level. That object carries the LevelN script, filled with a UIParent node under the canvas and moved to be the last sibling. Nothing creates an EventSystem. Pages that call EventSystem.current, for example to read the selected object when a row in the refit turret list is tapped, probably get null and throw. In the real game the scene probably has an EventSystem next to the canvas.

I want to create an "EventSystem" object in the same place, next to the canvas and before the level object, so it already exists when the level script wakes. I could leave each test to add its own, but then scene setup and test setup drift apart. The test host's page setup should do the same thing. The garage tests should then use that shared setup and EventSystem.current rather than building their own object. A test should select a turret row through EventSystem.current, tap it, and then check that no exception comes from the page, that the row is marked, and that its buy price is shown.